Part 015's CompanyService needs company names looked up by code from the Community companies service. The companies service client today only offers the company search, so nothing can ask for names by code. The client should support that lookup, so names can be resolved for a list of codes.

The companies service client today wraps only CompanySearchQuery. Each wrapper follows the same pattern. It calls Channel.BeforeRequest with a dotted operation name, forwards to Channel.Service, and reports any exception through Channel.OnError before rethrowing. It then always calls Channel.AfterRequest in a finally block. The ICompaniesService contract now declares a GetCompanyNamesByCodes operation, so the client needs a matching method. I'll copy the existing wrapper exactly and use "Community.Companies.GetCompanyNamesByCodes" as the name. That keeps logging and error hooks consistent with the search, and with the matching method being added to the users client, instead of letting callers go to Channel.Service directly.

The request and response messages, the query parameters holding the codes, and the result rows of code and name have to exist in the contracts namespace. The tests should host a small directory service and check two things. Names should come back in the service's order, with unknown codes dropped. The user lookup should return the display name.